The static constructor of TxtInjectionTests spells out System.IO.Path in full while the rest of the setup uses Directory and File unqualified. This mix makes the setup noisy and inconsistent. The path calls should read as short as the surrounding IO calls, with behaviour unchanged.

The static constructor builds a temp directory from Path.GetTempPath plus a GUID, makes it the current directory, copies TranslateApp.exe in from AppContext.BaseDirectory, and writes strmap.txt. Directory and File are already used unqualified, so a using for System.IO is almost certainly in scope. That means the System.IO.Path qualification is redundant. It could be left over from a time when some other Path type was in scope, but I should confirm that nothing in the test namespace or its usings defines a Path that the short name would pick up instead. If nothing does, the fix is to drop the prefix on the three Path.Combine and GetTempPath calls.

I am not adding a using alias, because the existing usings should be enough. I am also leaving the string concatenation with backslashes alone, since this is meant to be a tidy-up with no behaviour change. No new test is needed. The existing TxtInjectionTests should compile and still find TranslateApp.exe and strmap.txt in the temp directory.